The XML doc comments on several TEM plugin constructors still point their pluginGuid parameter at TemPluginGuidHolder.Guid, a name the guid holder no longer has. The cref references should point at the current holder, so the generated docs and IDE navigation resolve again and stop raising unresolved-reference warnings.

The pluginGuid param comment on the AdvancedAcquisitionParametersControlPlugin constructor says the guid is the one from TemPluginGuidHolder.Guid. The holder type is now called PluginGuidHolder, so that cref probably no longer resolves. The compiler then warns about it and the generated docs lose the link. The same stale reference sits in the DataExchangeServiceStatusBarControlPlugin, StatusBarPlugin and IndependentRightSideViewPlugin constructors. The last two qualify it as Manager.TemPluginGuidHolder.Guid, so each file should keep its existing qualification and change only the type name.

This is a documentation-only change. The constructor signatures and bodies stay as they are, and so does the rest of each comment's wording. I'd rather fix the cref than drop it, because it tells callers where the expected guid comes from. I still need to search the project for any other TemPluginGuidHolder references in comments or code. There is no runtime behaviour to test. The check is a clean build with documentation warnings enabled, with no unresolved-cref warnings for these constructors.